The forced spirometry test view model no longer builds against the current shared results and settings code. Several enum members it relies on now have different names: the best-test criteria, the forced test type, the spirometry parameters and the ATS quality flags. The best-test calculator's lookup methods also take the stage as an int rather than a uint. The view model has to compile again while behaving exactly as before. Graph labelling, best-test selection per stage, the test title text, the FEV1/FVC/PEF display values and the quality colour must all stay the same for users.

This view model does several things with the shared types. When it builds the graphs, it labels a test whose IsBest is the individual criterion with the short warning text on the volume-time graph. It then picks a best test for baseline, Post1 and Post2 using ForcedBestTestCalculator. A user-chosen best is always kept. Under the individual criterion, the individual best replaces it. Under any other criterion, a best marked Individual is dropped. The title property appends a user, individual or normal-bracket marker depending on IsBest, IsUserBest and the configured ForcedBestCriteria. The display properties format FEV1, FVC and PEF. A colour property maps AtsQuality flags to green or red.

None of that logic is wrong. It simply refers to names the shared enums no longer carry. On BestCriteria, Individual and User are now IndividualBest and UserBest. ForcedBestCriteria.Individual is now IndividualBest, and TestType.Forced is now ForcedSpirometry. SpirometryParameter uses Fev1, Fvc and Pef, and GetBestTest and GetIndBestTest take an int stage. The other callers are moving the same way: the GDT link, the trend view model and the examination review view model also change their BestCriteria, FlowUnit, AtsQualityFlags and RelaxedBestCriteria usages. So I want a pure rename here, with every condition and branch structure left as it is.

I could add local aliases or extension shims that map the old names onto the new ones. That would keep this file untouched, but it adds a second vocabulary that the other callers are not using. Renaming at each use keeps the file in line with the rest of the project. For the stage argument, I keep the explicit cast from TestStage and only change it from uint to int. That way the three stage blocks stay textually parallel and easy to compare.

The quality colour needs the most care, because the new flag names do not read like the old ones. The old chain is: equality with Good gives green, then EndOfTestCriteriaNotMet gives green, then BackExtrapolation, BackExtrapGreaterThanLimit, ForwardExtrapGreaterThanLimit and VolumeLostAtStart each give red. The new chain uses GoodBlow for the equality test, ForceGoodQuality for the second green check, and SlowStart, Hesitation, AbruptEnd and PoorEffort for the reds. I still need to confirm in the flag definition that these occupy the bits the old names did, or at least carry the meaning this mapping assumes. The order matters because the chain is an else-if: a value with both a green bit and a red bit comes out green. Whatever falls past the last check keeps its existing default. It is also probably worth checking that GoodBlow is the no-fault value, so the equality test keeps meaning "nothing wrong". The trend view model now passes GoodBlow where it used to pass Pass to AtsQualityCalculator, which suggests it is.

The title strings need no change. Both branches keep the same resource keys, the IsUserBest guard on the user marker, and the rule that the normal-brackets marker appears only when the criterion is not individual. The resource keys stay the same too: IndBestGraphWarningShort, BestTypeUser, BestTypeIndividual, BestTypeNormalBrackets and ForcedSpirometryTest. The calculator is still built before the null check on exam, and only its Get calls are guarded.

Tests should pin down the behaviour, not the names. For each stage, a user best survives under both criteria. Under the individual criterion the individual best is chosen. Under another criterion an individual-marked best becomes null. The title text should be checked for each combination of IsBest, IsUserBest and criterion. The colour should come out green for the no-fault value and for ForceGoodQuality, including when a red flag is also set. Each of the four red flags on its own should come out red.